Calls through our COM import of ICDRImage land on the wrong members of the image server. The declaration is missing several of the server's properties, so its member order does not match the server's actual layout. Calls should reach the intended property or method by its DispId, and the interface comments should describe the real binding.

Today ICDRImage is a dual interface (TypeLibType 4160) with no InterfaceType attribute, so the runtime binds calls through the vtable in declaration order. The doc comments even claim that order is the contract, and that the picture, size, dimensions, calibration and comment members sit last so earlier members keep their slots. The declaration lacks several of the server's properties, though, so slot N in our declaration is not slot N on the server. Calls then reach the wrong member. Reordering to match the server would mean recovering every missing member and its exact position. Marking the interface InterfaceIsIDispatch is simpler: every call goes through IDispatch by DispId. The DispIds already match the type library, so nothing else in the member list has to move.

The comments about vtable slots become false and have to be rewritten. The rule that members must keep their ids remains. ICDRImage2 and ICDRImage3 have the same problem, so they need the same attribute and comment edits. This includes the Photometric note, and the ICDRImage3 members without a DispId, which then probably bind by name. A test should read a few properties that sit after the missing ones, such as the picture and dimensions, and check them against the server's values.